Several things in the EEPROM contents grid misbehave. Letters can be typed into the register tile cell, and a hex field that is already full refuses a digit even when its whole text is selected for replacing. With two registers expanded, a value entered in a bit field of the first one is written into whichever register was expanded last. Dragging a record onto one with no bit fields sends it past every following record instead of placing it right after the target. Dropping on empty space below the rows should move nothing. Each fix needs a test.

Today the editing-control hook attaches the hex key filter only when the current cell is in column 5, 6 or 9. Those indices no longer match the grid. The tile cell sits at column 2, so nothing stops a "z" from reaching the record's bytes. The filter's length check compares tb.Text.Length with nMaxTextLength and ignores the selection. BeginEdit(true) selects the whole text, so a full field swallows the very digit meant to replace it. I want the hook to cover columns 2, 3 and 6, and the limit to be measured against the text minus the selected part.

The double-click write-back uses m_nCurrentRowIndex, which is set each time a row is expanded. Expanding 0x04 and then 0x0C leaves it pointing at 0x0C, so an edit in a field of 0x04 lands in the wrong register. The field rows already hold their register's value in m_nValue, and they sit directly under their parent. A double-click should therefore work back to the field's own register rather than trust "the one expanded last". I am keeping the variable because the expand code still sets it, but I am rewording its comment so nobody reads it as the write target.

The drag-drop handler turns the screen point into a client point and hit-tests it. When the drop is below the source, it loops forward while the row at the index is a parent row, that is, while its offset is not uint.MaxValue. With several field-less records in a row, that loop walks past all of them, so 0xB0 dropped on 0x1C ends up after 0x34. The comment wants the dragged block to land after the target's fields, which means stepping over one parent and then over its field rows. A single if does that, and the field-row skipping after it is unchanged. A drop outside the rows hit-tests to -1. Nothing guards that today, and the upward branch would probably then work with a negative index, so I am returning early in that case.

The tests need to reach these paths the way a user does. For typing, I am sending WM_CHAR through the TextBox's WndProc so KeyPress fires and the filter really runs; setting the cell value directly would bypass it. For dropping, I am calling OnDragDrop with screen coordinates from PointToScreen, because the handler calls PointToClient itself. The press that starts the drag goes through the existing Host.Press helper.

The first test adds 0x04 and 0x0C. It checks that the hidden field row 4 carries "00100007". It types "z" into the tile cell at row 0 and checks that the first four bytes are unchanged. It then expands row 0 and row 7, types "3" into the one-bit field at bit 6 of 0x04 and double-clicks it. Row 0 must read "00100047" and row 7 must still read "00010000". That pins both the selection-aware limit, since "3" replaces full selected text, and the write-back to the field's own register. It probably also shows that the value is cut to the field's width.

The second test adds 0xB0, 0x1C, 0x24 and 0x34. It presses 0xB0 at column 4 and drops it inside the 0x1C cell. The order is checked through the byte at position 2 of each eight-byte record, expecting 0x07, 0x2C, 0x09, 0x0D. It then presses row 1 and drops near the grid's bottom edge, where the order must stay the same. The file needs System.Drawing for Point and Rectangle.